The device library manager is empty today. GetInstance returns null and DeviceGroups is always null, so nothing can list the device library's data sets or their classes. The manager should be a single shared instance. It should hold one group per data set, with each class treated as a Device, and it should pick up newly added data sets after a reload.

The file is the base class of the class collections, and it holds _dsUrl, _name and DsUrl. Right now two of its subclasses each carry their own copy of the same unsafe loading sequence. That sequence sets the URL and the name (the last part after '/'), fetches the class list through CGDataBase_GetClassList, hands the list to FillClsList and frees the array with crm when it is not null. The two copies differ only in the wrapper passed to FillClsList: one builds a Device from the pointer, the other passes null to get plain SpaceClass objects. DeviceGroup now needs the Device variant as well. Rather than write a third copy, I am moving the sequence into a protected Initalize overload on the base that takes a Converter<IntPtr, SpaceClass>. The subclasses' public Initalize(string) methods then shrink to one-line calls and no longer need to be unsafe.

With that in place, DeviceLibManager can fill _lstDataSet by iterating CGDataBase_GetDataSetNames for _gdbUrl and building each group from _gdbUrl + "/ds/" + name. GetInstance should cache the manager in _dicDatabase, keyed by URL, and Reload should simply call Initialize again. The null-array check must stay so that a null class list is not passed to crm. The test should cover four things: GetInstance returns the same instance on repeated calls, each group has the right name, DsUrl and classes, a data set added later shows up after Reload, and the classes in a group are Device objects.